The native-library wrapper has accumulated noise: an unused using directive, temporaries that only get returned, and `== 1 ? true : false` style ternaries. This is happening alongside a wider sweep of redundant casts. I want it simplified so it reads cleanly and triggers fewer analyzer warnings, with no change in behaviour.

The wrapper methods all lock `SyncFT` and then call into the native entry points. `FTInit`'s wrapper stores the result of `FTInitExt` in a local just to return it. `GetLibraryVersion` declares an `IntPtr` outside the lock only to pass it straight to `Marshal.PtrToStringAnsi`. `DTIsClassID_xSOLRIVIK` wraps an `== 1` comparison in a redundant ternary. I'll return the expressions directly. The calls still happen inside the lock, so the ordering and synchronization stay exactly the same.

The `System.Diagnostics` import is commented as being there for `TraceLevel`. `GetTraceInfo` still uses `TraceLevel`, so it probably resolves to a type declared in `valdario`, which would take precedence over the imported one. I need to confirm that the build still binds to the intended type and that `TraceSource` resolves without the import. Other files get the same treatment: casts that are already implied and `== 0 ? false : true` patterns. Since this is pure refactoring, existing tests should pass unchanged. The one thing worth pinning down is that `DTIsClassID_xSOLRIVIK` returns true only when the native call yields exactly 1.